In the breakdown and detail numbering routines (kaisoNo_uchiwake and kaisoNo_meisai), the local flag that controls the one-time numbering skip is called "hoge". The name says nothing about its job, so anyone reading the code or the nearby comments has to trace the logic to learn that it marks a pending single extra increment carried through the recursive calls. I want the flag to have a name that describes its purpose. Numbering behavior must not change, because the numbers have to keep matching the XAML TreeView.

Each routine copies isAddCnt into a local bool. In kaisoNo_uchiwake, the first parent-bound row whose MEISAI_KIN_UCHI_KBN_0 is nonzero increments numbering once and clears the flag. In kaisoNo_meisai, the first detail row it reaches does the same, with no amount-type check. When unnumbered rows remain, each routine calls itself with count incremented and passes the flag's current value along. That is how the skip happens only once per call chain and never again at deeper levels. All of this already works. The only problem is the name "hoge", which hides what the flag is for. The breakdown routine's comment even refers to it by that name.

I'm renaming it to skipPending, since it is true exactly while the one-time skip has not yet been applied. That reads naturally in both the condition and the recursive argument. I considered reading isAddCnt directly and dropping the local, but the parameter has to stay unchanged while the local gets cleared partway through the loop and then handed to the recursive call. The copy is needed. I'm also keeping both routines separate. Their skip conditions differ, so merging them is out of scope for a rename. The comment in the breakdown routine that says "hoge carries over" should now name skipPending.

There is no behavior change, so the edge cases stay as they are. When isAddCnt is false, no skip happens. When no row qualifies, the flag stays true into the recursion, and a deeper level may apply the skip. Other files probably need a check for any leftover reference to the old name. Existing numbering tests, if there are any, should pass unchanged. A useful test would show that with isAddCnt true, only one number is skipped across the whole recursion (for example 1.1 becoming 1.2), and that with false, none is.